Two loan screens misbehave on Mono. On the loan application form, typing a co-maker's member ID into the empty new row of the co-maker grid does not fill in the co-maker's name, so the co-maker is saved without a full name. On the loan payment form, browsing a member's loan account leaves the releases grid without its reference and balance values, so the payment is not split correctly between principal and interest. Both need to work as they do on .NET, and the tests should cover the real typing and browsing paths.

On the application form, the co-maker name lookup runs in dgvCoMaker_CellEndEdit. It reads row.Cells["memberId"].Value and, if that is not null, calls GlobalFunctions.getCustomerName and writes the result into the fullName cell. Under Mono, a cell in the new row only holds the typed value after CellEndEdit has run. When the handler fires, Value is still null, the lookup is skipped, and fullName stays empty. The existing test never reached this path. It called Rows.Add with the ID and the name already filled in, so it never depended on typing an ID.

I want to read the value from the editor, not from the cell. CellValidating does this: its DataGridViewCellValidatingEventArgs carries FormattedValue, which is what the user typed, before it is committed. I will move the lookup into a dgvCoMaker_CellValidating handler. It keeps the check on memberId.Index and skips empty input. Convert.ToString covers a null FormattedValue, and a blank string is treated the same as null. I could instead force CommitEdit inside CellEndEdit, or use CellValueChanged, but both depend on when each runtime commits the new-row value, and that timing is the problem here. Validating sees the typed text on both runtimes. Validating also fires when the user leaves the cell without editing it. That just repeats the lookup for the same ID, which does no harm. The event hookup in the designer has to point at the new handler, and I need to check that.

On the payment form, dgvReleases.DataSource is set to laa.getLoanReleasesAmount(la.Reference) before the loop that sets each column's DataPropertyName to its name. AutoGenerateColumns is false, so at the moment of binding the columns have no property names and get no values. Setting DataPropertyName afterwards probably does not rebind under Mono. The grid keeps its rows but reference, balance and the other cells stay empty. The principal part of the payment comes from those release balances, so the split is wrong too.

The simplest fix is to assign DataSource after the loop, keeping the rest as it is. Columns get their property names first, and binding then fills them. The comment about column names matching the query's column names still applies. The Visible and ReadOnly settings that follow stay after the binding.

For the application test, I will show the form, put the current cell on memberId in the new row, begin an edit, set EditingControl.Text to "LT-2", mark the cell dirty and end the edit. Then I assert that slcm0 stores "Ben C Reyes" as fullName, instead of only counting the row. For the payment test, I will seed one open loan, LR9, with an AP release of 12000 with 2000 paid, and a journal line of 5000 with 1000 paid, marked as a cash component. Then I browse the account. The releases grid should show JV9 with a balance of 4000.0000 and AP9 with 10000.0000, in that order. The journal's paid-to-date comes from its line, not its header, which the query in another file probably handles and is worth checking. The payment grid should then show principal 14,000.00, the sum of the two balances, and interest 5.67. That shows the releases are read before the split is computed.